When a solid is exploded for export in this view, the call passes a fixed limit of 1000. Large solids can need more than that, so their output may come out incomplete. The limit should follow the project's shared maximum rather than a hard-coded number.

The call to obj.ExplodeSolid passes a literal 1000 as its fourth argument, right after plnt.PnPClassName and before the 0. From the call alone I can't be sure what that parameter means, but it is probably a cap on how many pieces or faces the explode produces. A magic 1000 here is too low for complex solids and can drift from what the rest of the exporter uses. GeneralUtils.GetMaxNumber() looks like the single place that holds the maximum, so I'll use it and keep every other argument as it is: the unit multiplier, entNames, iCylinder, retCollection and the trailing false.

I still need to check what GetMaxNumber() returns. If it is smaller than 1000 it could cut output, and if it is very large it could hurt memory or speed. I also want to look for other ExplodeSolid call sites with the same literal so they get the same treatment. A test should explode a solid that needs more than 1000 entries and confirm that entNames and objData5 are complete.